In the level editor, putting a robot or a sentinel on a cell in a laser's line should do nothing to it. Today it can go wrong: exceptions get logged, or the piece gets switched off as if the laser had hit it during play. Pieces should stay put and active while a level is being built.

My guess is that the laser's hit check runs in the editor just as it does in play. When a ProgramBehaviour or SentinelBehaviour lands in the beam, it probably goes into the death path. That path either deactivates the object or reaches for run-time state that the editor never sets up, which would explain the logged exceptions. I would rather have the laser skip robots and sentinels outside a run than try to make the death code work in the editor, because nothing should die there at all. Play-mode laser kills must keep working. The RunTests cases that rely on a laser killing a robot are what guard that.

The test places LasersV at (0, 0) with floor above and below it, then waits. Only after that does it drop a Program at (0, 1) and a Sentinel at (0, -1), so the beam is already live when the pieces arrive. It grabs Debug.output and asserts that no line starting with "Exception" appears. It also asserts that both pieces are still activeSelf after another wait.